The task scheduler class keeps a `_task` field that holds only the first step of its processing chain. Nothing reads it, and it suggests a handle on the whole loop that does not exist. Drop the misleading state, and fix the `Stop` comment so it no longer refers to that field.

The start routine builds a chain: an empty `StartNew` gives the first step a completed antecedent, and `ContinueWith(recursive)` carries processing on from there. The result is stored in `_task`, but that task covers only the first step of the chain, not the loop. `Stop` does not wait on it. It enqueues a null marker and waits on `_stopped`, which is probably set by whichever step takes the marker. The `Stop` comment still explains why `_task` is not the thing to wait on, so it keeps pointing readers at a field with no real role.

I could make `_task` track the latest step. That would add bookkeeping across continuations, though, and `_stopped` already gives the right completion signal. Removing the field and keeping the fire-and-forget chain is simpler. Before I do, I need to check that nothing else in the class reads `_task`. The comment then only has to say that the wait is for the step that takes the marker. Behaviour stays the same. A test should still check that `Stop` returns only after the tasks queued before the marker have run.